The shared text box library that our entry screens are built on now publishes its namespace and members under the JALVOTIX name instead of OLT. The Vermont other-income screen still imports the old namespace and reads each amount box through the old text property, so it no longer builds against the current library. The screen's federal-versus-primary-plus-spouse checks need to work against the renamed library, with no change in how they validate or which messages they show. That keeps this screen consistent with the other screens being moved over.

This control validates each Vermont income or adjustment line against the federal figure. For each pair, it runs when strCheckName is "ALL" or names one of the pair's boxes. It parses the federal label text with FormatAmount, parses the primary and spouse boxes the same way, and calls SetLabelBoxError with "Federal Amount must be equal to the Primary and Spouse" if the federal amount differs from their sum. The boxes are read through the text control's OLTText property, and the file imports the OLTTextControl namespace to get that control type.

The need is a rename in the library, not a logic fault here. The text box library now exposes its namespace as JALVOTIXTextControl and the property as JALVOTIXText. Every reference in this file to the old namespace or property stops resolving. The fix is to point the using directive at the new namespace and change each property read in the comparisons. There are two reads per line, covering capital gains, alimony, tax refunds, other income, taxable interest, tuition deduction, education expense, student loan interest, alimony paid, other adjustments, moving expenses and the child tax credit.

I'm doing a straight rename rather than adding a shim, such as an alias namespace or an extension property that maps the old name onto the new one. A shim would leave two spellings of the same thing across the codebase. The related screens are already being moved to the new names for the text box type, the federal context menu class and the tax year label helper, so a shim would only delay the same edit. I also keep the rename to library-facing identifiers. Local names that merely contain the old prefix, and region strings, are ours, not the library's, and renaming them would widen the change for no gain.

I need to be careful to keep each condition exactly as it is. The taxable-interest line pairs txtVtPriTaxableInt with txtVtSpTaxableInt, not a "Spo" form, and both the strCheckName match and the property read must keep that spelling. A careless find-and-replace could also touch the comment about double comparison, or the error text, and neither should change. I'm leaving the comparison arithmetic itself alone, so this edit changes no behavior. Any work on how the amounts are compared belongs in a separate change.

Other places that consume this control still need a look. The screen's load code assigns the same boxes through the old property and creates the federal context menu by its old class name, so it has to move in step. The designer-generated fields that declare the boxes with the old type probably do too, or the build will still break. I should also search the project for any remaining references to the old namespace or property, including shared helpers in the TalviRel area.

A test should check that the project builds against the renamed library. It should also check that validation behaves as before. With "ALL", a line whose federal amount differs from primary plus spouse gets the error on its federal label, and a matching line does not. Passing "txtVtSpTaxableInt" should trigger only the taxable-interest check. A screen loaded from stored data should show the same values in each box as it did before the rename.